The sawmill on level 4 has only one recipe, three wood for a stone in 120 s. It should also be able to produce the net as a second recipe, so that players can craft nets there. The level test should check that the production window shows both recipes.

This test loads level "4", clicks the sawmill object 4_1/60(Clone) and asserts that ProductionWindow's Content has exactly one child. It then sends Craft to the first ProductItem(Clone) and expects the Recipe panel to open. Once the sawmill gains the net recipe, which probably lives in the level or building data outside this file, Content will list two items. The count assertion therefore has to move from 1 to 2, and the comment should say the first recipe is still wood-to-stone and the second is the net.

The rest of the flow should not need edits. Host.Find and send resolve "ProductItem(Clone)" by name, and that is probably the first match, which would still be the wood-to-stone recipe. I still need to confirm the new recipe is added after the existing one, so the first item stays the stone recipe and the 120 s timing checks later in the test still hold. The test should pin down the item count, and that crafting still goes through the first recipe.